The template-open dialog and the Sellatra template-open dialog each carry their own copy of the code that lists templates: marking the chosen category tab, filling the kind list, paging the scroll bar and drawing the thumbnails. The copies match apart from which controls they touch. Every fix to paging, clamping or image cleanup has to be made twice, and the two can drift apart unnoticed. I want both dialogs to share one listing, so they always behave the same. What the user sees and selects in either dialog should not change.

Today selectTab in the Sellatra dialog does everything itself. It forces pTab into 1 to UBound(TabList) and colours the chosen tab with Line1.BackColor in bold, with the others DarkGray. It reloads kinds and files through dlgOpen.getTemplateKinds only when bIniSW is unset or the category changed. It clamps iSel to the kind count, sizes HScrollBar1 so that one click moves a page of MAX_DISP, and computes iScrollPos. Under a wait cursor it disposes each old thumbnail before drawing the new one with dlgOpen.drawTemplate. dlgOpen.selectTab holds the same body, line for line, against its own fields.

The duplication exists because the logic reads and writes form fields directly. Nothing about it is specific to either dialog, though: it needs a form, the owner, the Cbus type, the tab labels, a highlight colour, the folder list, the combo, the scroll bar, the three thumbnail arrays and five pieces of state. I will pull it into a single routine on dlgOpen that takes those as parameters. dlgOpen already hosts getTemplateKinds and drawTemplate, which both dialogs call, so a Friend Shared routine there fits the existing pattern. A common base form is the obvious alternative, but it would disturb designer code for two dialogs. An instance method would force the Sellatra dialog to hold a dlgOpen it never shows.

The state has to come back to the caller. files is reassigned when kinds reload, and bIniSW, iSelCatego, iSel and iSubCnt are all written, so those go ByRef. Fields can be passed ByRef in VB without trouble. The control arrays and sSumFileName can stay ByVal: the routine only writes their elements, and those writes land in the caller's arrays. iScrollPos is only a local result of the scroll position, so the shared routine can compute it locally. dlgOpen drops its field. In this dialog I still need to check whether anything else, selectFile for instance, reads iScrollPos before I treat it as dead.

Each selectTab shrinks to setting bLoadSW, calling the routine, calling selectFile(1), and clearing bLoadSW in Finally. The wait cursor must then be set and reset on the form that is passed in, inside the routine's own Try, because the caller's Finally no longer touches the cursor. If the cursor reset were lost, a failed thumbnail load would leave the dialog stuck showing the wait cursor.

The edge cases have to survive the move unchanged. An out-of-range pTab falls back to 1. An iSel at or past iSubCnt shows the last kind. With no kinds at all, iSel ends at 0, the combo selection is skipped, the image count is 0, and the scroll bar has a single page. A scroll value beyond the first index of the last page is pulled back to it. Slots past the end get an empty file name and label, and their old image is still disposed.

A test should open the same folder in both dialogs and see identical kinds and thumbnails. It should also confirm three things: switching category reloads the kinds while re-selecting the same one does not; scrolling to the end and then switching to a shorter kind clamps the page; and sSumFileName in the calling dialog holds the drawn paths. After an exception during drawing, bLoadSW should be false and the cursor back to default.